Right now, a script exception logged during a test only fails the test if that test happens to check the log itself. Only one settings test does this. Every test should fail whenever any script logged an exception, so that hidden errors in scene code stop passing silently.

At present the GameTest base class only resets engine state in its constructor. The check for logged exceptions lives inside one SettingsTests case, which asserts that no entry in Debug.logs starts with "Exception". Every other test, including the new new-game and splash tests, would pass even if a script threw while the scenes ran. xUnit disposes each test class instance after the test, so making GameTest implement IDisposable gives one hook that covers every derived class. That avoids copying the assertion into each test. With the shared check in place, the line in the settings test is redundant and goes away.

Turning the check on everywhere will probably expose exceptions that were hidden until now. One example is how the pause-menu AntPicture gets its Image and RectTransform. Another is the intro video object, which the new tests look up as "IntroVideoPlayer". The scene setup needs to change for those. Edge case: the check in Dispose runs even after a test has already failed, so its assertion may stack on top of the earlier failure.